Setting the control's position from a list of three numbers throws instead of just moving the control. Also, the hyperlink handler it hooks onto the process-wide default tooltip controller stays attached after the control is disposed. Three numbers should move the control and keep its size, and disposal should detach the handler.

The position setter parses the value with ToIntArray and takes the four-argument MoveTo branch whenever `2 < where.Length`. Three numbers therefore fall into that branch, which reads where[3], one past the end of the array. The comment says two numbers mean "position only." The real rule is that only a full set of four numbers carries a size. So I make the test `3 < where.Length`. With three numbers, the third is ignored, and width and height come from WhereInParent, as they already do for two numbers. I considered using a third number as the width alone. Nothing defines that meaning, though, so I treat anything short of four as position-only and reword the comment to match.

The constructor subscribes to DefaultController.HyperlinkClick. That controller is shared by every control in the process, so the subscription keeps a disposed control alive and still reacting to hyperlinks. Dispose(disposing) should unsubscribe, and the constructor comment should note this. Tests should cover four things: three numbers move the control without an exception and keep its size, two numbers behave as before, four numbers resize, and a disposed control no longer gets hyperlink clicks.